The portfolio growth chart panel no longer builds against the current charting and localization libraries. Members it relies on for localization, scale recalculation, the empty-chart notice, the info-window display mode, grid visibility, chart-style commands and the settings property items have all been renamed or moved. The sibling portfolio panels (drawdowns, returns) are being brought up to date the same way. Port the growth panel to the current API so it compiles again. Its behaviour must stay the same: the same menu check states, the same style switching, and the same settings dialog contents and groups.

Today the growth panel localizes its watermark, context menu items and property labels through Localizer.ApplyResourcesTo. After loading a balance series it calls RecalculateScales. It draws its empty state through ChartNotificationDrawer.DrawNotification, and it reads and writes the info-window mode as m_balance.StateInfoWindow. Grid visibility for the time scale and the balance chart goes through ShowGrid. Chart-style menu clicks go through m_actionProcessor.ExecuteCommand. The property list uses propItem.values, index and Separator, and m_panels.AutoYScale. None of these names match the library the panel now has to build against. The drawdowns and returns panels are making the equivalent move to Localization2.Translate, CalculateMinMax, Commands.ExecuteCommand and ArgAsObject, so the growth panel should follow the same mapping rather than invent its own.

I am doing a straight mechanical rename rather than adding compatibility shims, such as a local ApplyResourcesTo wrapper or a ShowGrid property that forwards. Shims would keep the panel on names the other panels are dropping and would hide the next API drift. Renaming call sites keeps the logic identical. The two switch statements stay symmetric: the check-state switch reads m_balance.Variant and GridVisible, and the click switch writes the same members. Each menu item's checked state must keep reflecting what clicking it changes. The existing quirk where the time-grid check reads m_scaleX while the click handler toggles it stays as it is. I keep that a pure rename and do not claim it is fixed.

A few substitutions are less obvious and need care. The main renderer used for ChartStyle in the constructor and for Properties in the settings list becomes eiy. That name is unclear, but the drawdowns panel uses the same member for its drawing type, so I follow it and check that it is the same series renderer. The empty-state drawing moves to Charting2.ListHolder.DrawDepthNoData. I need to confirm it accepts the same graphics, control and noDataState arguments and renders the same notice, not a depth-chart-specific one.

The background colour property now goes through ColorConverter.ToArgb instead of ToHtml. That probably changes the stored value from a string to a numeric ARGB. The settings editor and whatever applies "property.Backgr" back to ChartBackgroundColor still need a look, so the round trip works and previously saved settings still load.

The edge cases stay where they were. Localize still guards the watermark against null, because the base constructor can call it before the watermark exists. The last-value line still takes prevClose, which is null for an empty series, before the min/max recalculation and MarkChartDirty. The separator group prefixes "#-1#" and "#1#" and the autoYScale combo values 1 and 0 do not change. Only the member that carries the group, now ParentGroup, and the one that carries the combo items, now ArgAsObject, change. The allChanged list of colour properties on the style item also stays the same. The command path for styles stays a settings command rather than a direct ChartStyle assignment; only its receiver becomes Commands.

For tests, I want four checks:
- Each info-window menu item is checked exactly when m_balance.Variant matches it, and clicking it sets that variant.
- The grid toggles flip GridVisible on their targets.
- Each chart.tool item routes to the matching AdvancedChartDrawingType.
- The Properties list keeps the same items in the same order, with the style combo holding five localized entries, the correct ParentGroup values and a background colour that survives a save and load.
A build of the whole solution will also show any remaining callers of the old names in other files.